The trim-by-rec-layer routine and the block lookup helper are hard to read. In TrimDirect the variables have names like `oi`, `posindor`, `Pt3dcol` and `btrModelspace`, which say nothing about their role: the rec layer's id, the cutting entity, the intersection points and the current space. `btrModelspace` also sits right next to `btrModelSpace`. Get_HmBlock tests a type and then casts again. I want both methods to read clearly, with names that describe what each value is, and with exactly the same behaviour, so the trimming logic can be reviewed and maintained safely.

TrimDirect opens an undo scope and starts a transaction. It takes the id of the "rec" layer and stores it in `oi`. It then walks the current space, which it opens through `btrModelspace`, and picks the first entity on that layer as `posindor`. A second walk goes over every entity not on that layer. Each one is cast to Polyline and intersected with the cutter. The points are collected in `Pt3dcol`, and if the cutter's DXF class is LWPOLYLINE, the entity is split with GetSplitCurves. The split is skipped when it yields fewer than three pieces. At the end, if the cutter was used, it is upgraded for write, erased and disposed. The logic is sound, but the names hide it. `posindor` is an unclear word, `oi` is opaque, and `btrModelspace` and `btrModelSpace` differ only by case while one is an ObjectId and the other a record.

My plan is a pure rename. `oi` becomes `recLayerId`, `posindor` becomes `cutter` (with `cutterPoly` for its Polyline view), `Pt3dcol` becomes `intersections`, and the ObjectId becomes `currentSpaceId`, since it holds `database.CurrentSpaceId` and not necessarily model space. I am leaving the `btrModelSpace` record name alone to keep the scope small, even though it is slightly misleading. The Korean comments still describe the flow correctly, so they stay.

One small simplification: the split call currently casts `objEnt` to `Teigha.DatabaseServices.Curve`. At that point `curpoly` is already known to be a non-null Polyline, because of the `continue` just above. So I can call `curpoly.GetSplitCurves(intersections)` directly. It is the same object and the same method, minus a redundant cast. I could also replace the DXF-name string check on the cutter with a type test, since `cutterPoly` is already non-null there. But that would change what qualifies, for example a heavyweight 2D polyline against an LWPOLYLINE, so I am keeping the string comparison as it is.

In Get_HmBlock, the code stores `GetHmBlock(blockName)` in an `object`, checks `is HmBlock`, then casts again. A single pattern match, `if (!(GetHmBlock(blockName) is HmBlock block)) return null;`, does both in one step. It keeps the same null return for a missing block or one of the wrong type, and gives `block` the same scope for the rest of the method. This assumes the project's C# language version supports pattern matching, which is worth confirming in the build settings.

The edge cases have to behave exactly as before. If nothing sits on the rec layer, `cutter` stays null, `cutterPoly` is null, every iteration continues, `cutterUsed` stays false, and the erase block is skipped. If the layer lookup never assigns an id, `recLayerId` stays `ObjectId.Null`, and the comparisons run on that value just as they did with `oi`. The early `continue` after a short split result still disposes the pieces. None of these paths change, because only identifiers move. I also need to check that no other code uses these locals (they are method-local, so probably not) and that no warnings from shadowing or naming appear.

A test should pin the behaviour rather than the names. Put a polyline on "rec" that crosses another polyline so that the split yields at least three pieces. After TrimDirect, the cutter should be erased, and the crossed polyline should have been split. A drawing with no rec-layer entity should come out unchanged. For Get_HmBlock, an unknown name should return null, and a real block should return a gBlock whose Name matches. The edit test suite that already covers trimming is the natural place for these.